On the performance evaluation screen, a doctor with room visits in more months than the chart has bars gets a chart that quietly stops short. The table lists every month, but the visual view just draws what fits and ends with no warning, so the user cannot tell that a month is missing. When the search cannot finish drawing, it should leave what it has drawn on screen and show the failure's message. This way the user knows the chart is incomplete and does not trust a partial picture.

Every radio button and the Search button run through btnSearch_Click. The method wraps its work in a try whose catch takes any Exception and does nothing, and a finally closes the reader. The doc comment says this openly: a failure leaves the display as far as it got. With more months than the chart has bars (the test expects 12), filling the bars probably runs past the end of the btnBed array. That exception is thrown away, so the first twelve bars stay on screen and the rest is dropped without a word.

I will not add a bounds check that skips the extra months, because that would hide the problem in a different way. Rewriting the chart to grow its bars is a bigger job than this needs. The smallest honest fix is to catch the exception and show its message in a MessageBox, while keeping the current "leave what was drawn" behaviour and the finally that closes the reader. The doc comment on btnSearch_Click must be updated, since it describes failures as being swallowed. A side effect is that any other failure in the search now appears as a box instead of vanishing, and I think that is correct.

The test adds a fourth doctor, yearly, who has one patient and a room visit (typeId 6) in each of 13 consecutive months, seeded only once. It sets the from date back 12 months and pins down three things. The table search returns 13 rows. After switching to optVisual and clicking Search, bar index 11 is visible, so the chart drew as far as it could. At least one message box was raised.